Cleanup of leftover cache files does not remove orphaned item files, and it may not spare the index file correctly. Files with no matching cache key should be deleted from the cache directory, and the index file should always be kept. Otherwise stale files pile up on disk.

The cleanup loop goes over the names returned by GetFileNames. It compares each name to CacheInfoListPath to skip the index file. Any file whose name without extension is not in cacheKeys gets deleted with DeleteFile(file). The comment at that call says GetFileNames gives back bare names. If so, two things break. First, the index check compares a bare name against a full path, so it probably never matches. The index file then falls through and gets deleted as a leftover, because its name is not an item guid. Second, DeleteFile gets a bare name, which resolves against the process working directory rather than the cache directory. Orphans survive, and something unrelated could be hit.

The fix is to compare against CacheInfoListName and to delete Path.Combine(CachePath, file). The other option, changing GetFileNames to return full paths, would also change the cacheKeys lookup and any other callers, so I leave it alone. I still need to check that CacheInfoListName really holds the bare index file name, and that CachePath is the directory being listed. The case-insensitive compare stays as it is. A test should seed the cache directory with the index file, one keyed file and one orphan. After cleanup it should assert that only the orphan is gone, that the result is true, and that it is false when nothing was removed.